The template-management form still targets the older UI style library API. It derives from the old base form, pulls in the data-access helpers through a bare `DataAccess` namespace, and sizes its message boxes with `DialogSizes.Small`. The sibling forms are moving to the current UStyle API, and this form has to move with them so the forms build and behave consistently. Its prompts — unsaved changes, nothing selected, delete confirmation — should stay the same.

Right now `FrmTemplateManage` inherits from `BaseForm`. It imports `BRIRITOR.CysaRel.Forms.ClientManageBiz`, probably only to get that base type, and it imports a `DataAccess` namespace. Its three message-box calls pass `DialogSizes.Small`: the `Ask` on H_2139 when the grid's DataTable has pending changes, the `Enter` on H_2011 when no rows are selected, and the `Ask` on H_2061 before deleting. The other forms in this area, `FrmSaveTemplate` and `ControlBaseForm`, now derive from `UBaseForm`, use `DialogSizes.Standard`, and bring the data-access members in through `using static BRIRITOR.CysaRel.DataAccess`. That suggests `DataAccess` is now a static type and no longer a namespace, and this form will not compile until it follows suit.

I'll apply the same mechanical migration here. The base class becomes `UBaseForm`, and the `ClientManageBiz` using goes, since the base form no longer comes from there. The namespace import becomes the static import, and each `Small` becomes `Standard`. I'm deliberately not adding a compatibility alias for the old names, because the sibling forms have already dropped them. Things to check: whatever this form calls unqualified from `DataAccess` has to resolve through the static import, and the designer partial plus any overrides of `BaseForm` members still need to match `UBaseForm`. A test should open the form, edit a row and close it to confirm the H_2139 prompt still appears and Yes still saves. Deleting with no selection should show H_2011 and do nothing, and answering No to H_2061 should leave the rows untouched.